MapControl still calls members under names that no longer match the display settings and the video recorder. On the display settings it reads CellDepthStyle and CellArrowStyle. On the recorder it calls Start, Stop and SetSource. The surrounding classes now expose DepthStyle, DirectionStyle, StartRecording, CreateVideo and SetTarget, so this file no longer lines up with them. Please bring MapControl in line with those names. Behaviour should stay exactly the same. Style loading, the depth-style check while playback is paused, video setup and starting and stopping a recording should all work as they do now.

In MapControl, the code that refreshes when playback is paused checks mainForm.displaySettings.CellDepthStyle.IsEnabled. The style-loading routine pulls CellDepthStyle and CellArrowStyle into the locals cellDepthStyle and cellArrowStyle. Recording starts with recorder.Initialize() followed by recorder.Start(). StopVideo calls recorder.Stop(). The video-mode setup passes animateOverlay or GisViewer to recorder.SetSource. In the path without an overlay control, recording starts directly with recorder.Start(). The display settings and recorder types now use different member names. This is part of a wider rename: nearby code is switching SetSnapLayer to SelectSnapLayer, GetTolerance to GetSnapDistance, and various LayerTree refresh calls to RefreshGallery.

The fix is to rename each call site to the new member: DepthStyle, DirectionStyle, StartRecording, CreateVideo and SetTarget. I am only renaming at the call sites. I won't add compatibility aliases on the settings or recorder types, because the rest of the codebase is moving to the new names in the same pass and aliases would leave two names for one member. I'll leave the local variables cellDepthStyle and cellArrowStyle as they are, since they are local and renaming them adds churn for no gain. Argument order and call order stay as they are. Initialize still runs before StartRecording, and SetTarget still receives the same control in each branch. I should check every recorder call in this file, because Start appears in two places, StartVideo and the path without an overlay control, and missing one would break the build.

Other callers of these members probably exist outside this file, such as FormVideoSetup or the display-settings persistence code. They need a look so that nothing still calls the old names. A test should confirm that starting and stopping a video still produces output. It should also confirm that toggling the depth style still drives the paused-refresh branch, and that loading settings copies the named subcatchment style into SubcatchmentStyle as before.